IsNumericInt accepts far more than plain integers: text with surrounding spaces, a sign, thousands separators or currency symbols passes, and the result varies with the machine's culture. Callers treat a true result as "only digits", so the check should accept plain digits alone, on every machine.

IsNumericInt currently calls int.TryParse with NumberStyles.Any and a null format provider, which means the current culture. With that style a value like " -1,234 " or one carrying the local currency symbol counts as numeric. Its group and currency symbols change with the machine's regional settings, so the same text can pass on one PC and fail on another. That does not fit what a numeric-input check is for. Probably the method validates text box entries, given the nearby text-length region, but that is my inference.

I am switching to NumberStyles.None with CultureInfo.InvariantCulture. None permits no leading or trailing white space, sign, decimal point or group separator. The invariant culture keeps the result the same on every machine. Null or empty text still returns false, and the parsed value is still thrown away. One behaviour change needs flagging. Negative numbers and text with padding spaces will now fail, so callers that relied on a leading minus or on untrimmed input need a look. Values above int.MaxValue still fail as overflow. Tests should pin down: "123" true; "-1", " 1", "1,000", "1.0", "" and null false; "2147483648" false.